Several test steps in the P011 tests, including saving a bill template through its OK button and loading the business main plugins, can make the forms show their modal exception box. That box blocks the test run instead of failing it. Today only the grid-loading helper catches such boxes. Every such step should get the same protection: close the box and fail the test with its text.

The grid test's Load helper works like this. It hooks AfterDataLoad and starts a WinForms timer that ticks every 50 ms and looks through Application.OpenForms for a form whose type name is UExceptionBox. When it finds one, it collects the text of the box and all its child controls, closes it, and records that text as the error. Then the helper runs the reload. It pumps DoEvents with a Stopwatch-bounded loop, up to 10000 ms, until the load is done or an error turns up, and finally asserts both. That logic is specific to this file. The template-save click and LoadBizMainPlugin have no guard, so a failure there leaves a modal box waiting.

I am moving the watch into a shared static class so each call site wraps its step in one call. Copying the timer block into each file is the alternative, and it would duplicate the box lookup and AllText. The wait condition becomes optional. Synchronous steps like PerformClick just need the box closed and the error asserted. The grid load passes a done predicate and keeps its 10 s limit, now checked with DateTime rather than Stopwatch. The error is asserted first, so a box's message wins over a plain timeout. The predicate is re-checked only when one is given. Load shrinks to hooking and unhooking AfterDataLoad around the call, and the Diagnostics and Threading usings go away. Tests should pin that an exception box fails with its text rather than hanging.